The subtitle style defaults of the video player are written out as bare literals in more than one place: 22pt font size, position 0, white colour, effect 1 and "auto" encoding. The same numbers appear in the dirty check, in the reset routine and in the field initialisers. If one copy changes and another doesn't, reset and "dirty" disagree, and the reset button can show as active right after a reset. The defaults should be defined once, so every use of them always agrees.

Today IsSubtitleStyleDirty compares SubtitleFontSizePt with 22, SubtitlePositionIndex with 0, SubtitleColorHex with 0xFFFFFF, SubtitleEffectIndex with 1 and SubtitleEncoding with "auto". It also checks whether the absolute SubtitleSyncOffset exceeds 0.001. ResetSubtitleStyle assigns the same literals again. The observable fields in the view model's field declarations start from those values too. Nothing ties the three sets together, so a changed default in one place silently makes the dirty flag wrong after a reset or on a fresh start.

I want a single set of named defaults that the initialisers, the dirty check and the reset all read: DefaultFontSize, DefaultPosition, DefaultColor, DefaultEffect and DefaultEncoding on a SubtitleStyle type. I could add private constants inside the view model. A shared type is better because other code, such as whatever builds SubtitleStyleSettings defaults for _prefs, probably wants the same values and still needs a look. The sync offset stays at 0 with the existing 0.001 tolerance, because it is a neutral value rather than a style preference. The encoding reset keeps its guard. It assigns only when the current value differs, so an unchanged encoding never runs the setter. The comparison stays ordinal.

Behaviour must not change, so the constants have to keep exactly 22, 0, 0xFFFFFF, 1 and "auto". The doc comment on ResetSubtitleStyle still lists those numbers, and it will drift if the defaults ever move. I may reword it.

A test should construct the view model and assert that IsSubtitleStyleDirty is false. It should then change each property, call ResetSubtitleStyle, and assert the flag is false again with every property equal to its named default.